The private delegate field behind the NewRecordCreated event is called rv. That name says nothing about what it holds, and the comments and the raise method repeat it, so anyone reading the lock-free add/remove code or RaiseNewRecordCreated has to work out what it is. The field should carry a name that matches its event. Subscription and raising must behave exactly as before.

Today the NewRecordCreated event is backed by a private EventHandler field named rv. The add and remove accessors read it and then loop on Interlocked.CompareExchange against it. The loop retries until the value CompareExchange returns matches the copy it was combined or removed from. RaiseNewRecordCreated checks rv against null and invokes it. The name is unclear, and the comments inherit it. The other controls in this namespace that use the same pattern are getting the same treatment: sy, sx, ui and yr become names derived from their events. I will follow that convention and call the field newRecordCreated, the camel-cased event name.

This is a pure rename. I am not touching the accessors' logic or simplifying them into a field-like event, because that would change more than naming. Every reference needs updating together: the initial read and the ref argument in both accessors, the null check and invocation in the raise method, and the two comments that mention rv. Since the field is private, nothing outside the class should reference it, though reflection-based lookups by name would still be worth a quick search.

A test should confirm that subscribing, raising, and unsubscribing still fire the handler the expected number of times, and that raising with no subscribers does not throw.